Versions we store as three separate whole-number columns (major, minor, patch) cannot be compared inside a database query today. The version type only compares two objects already in memory, so any filter such as "firmware at least 2.4.0" or "installed version lower than the available one" forces rows to be loaded first, or the comparison gets hand-written per query and is easy to get wrong. I want a reusable way to express such version comparisons that the query provider can translate. It should work for any two record types and for all six comparison kinds.

Today VersionTriplet is a plain in-memory type. Its relational operators go through Comparer<VersionTriplet>.Default, which calls CompareTo, and that is a method call a query provider cannot turn into SQL. When a version lives in an entity as three int properties, there is no VersionTriplet to compare until the row is materialised. So every database-side version filter is either done client-side or rebuilt by hand. I need a shared expression builder on the version type that produces a tree made only of int comparisons.

I am adding a static generic BuildComparison<TLeft, TRight>. It takes three part selectors for each side, plus an ExpressionType saying which comparison to make, and returns an Expression<Func<TLeft, TRight, bool>>. Having two type parameters lets the same helper compare an entity against another entity or against a small holder for a constant version. I create fresh "left" and "right" parameters and rebind each selector body onto them. For that I use EF Core's ReplacingExpressionVisitor, which means importing Microsoft.EntityFrameworkCore.Query and System.Linq.Expressions. ExpressionMethods.SwitchParameters would also work, but here each body has exactly one parameter to swap, and the EF visitor does that directly. I avoid Expression.Invoke on the selector lambdas, because invocation nodes may not translate cleanly. Packing the three parts into a single weighted number would need limits on the part sizes that I have no guarantee of, so I do not do that either.

The ordering logic is lexicographic. For the four ordering kinds I derive a strict operator, LessThan or GreaterThan. Major decides if it differs in that direction; otherwise major must be equal and minor decides the same way; otherwise minor must be equal and patch gets the requested comparison unchanged. Because only patch gets the "or equal" variant, 1.2.3 <= 1.2.3 holds while 1.3.0 <= 1.2.9 does not. Equal is a conjunction of three part equalities, and NotEqual is its negation. Any other ExpressionType throws ArgumentOutOfRangeException. The parts are non-nullable ints, so null handling does not arise.

Callers that filter on stored versions should switch to this helper. Which managers or queries do such filtering still needs a look. Some other query helpers nearby already pair an expression with a lazily compiled delegate for in-memory sources, so the returned lambda can also be compiled when the data is in memory.

Tests should compile the returned expression and check it against the existing VersionTriplet operators for all six kinds. The pairs should differ only in major, only in minor, only in patch, in several parts with conflicting directions (for example 2.0.0 against 1.9.9), and not at all. A further test should check that an unsupported ExpressionType throws, and one should use two different source types. Finally, a query test against the provider should confirm the expression translates without evaluating on the client.